The MX driver gives callers no standard way to release it, so the CPU connection stays open unless they remember to close it themselves. It should be disposable and close the connection. Its HRESULT checks should also use the same standard constants as the rest of the driver.

Today the connect and disconnect paths compare `hr` against `COM.S_OK`, and the rest of the MX driver's partial class does the same. Other parts of the driver are moving to `VSConstants` from Microsoft.VisualStudio, along with `ErrorHandler.Succeeded`. I switch these two comparisons too, so the class does not mix two sources for the same values. The logic stays identical: `S_OK` means NoError, and anything else is VendorSpecificFailure.

For release, I add a `Dispose()` that only calls the existing `Close()` and does not duplicate its teardown. The class probably also needs to declare IDisposable, which I still need to check. I also need to check that `Close()` tolerates being called when no connection was made, or a second time. A monitor thread left running when the driver is disposed is handled separately through `QStopMonitor`. A test should confirm that disposing a connected driver closes the connection and that disposing twice does not throw.